The reward roulette never vibrates. When the multiplier lands and its text pops, no heavy haptic fires, because the vibration code is compiled out until the vibration part is built. Sounds elsewhere in the game are similarly compiled out. Now that vibration and audio are part of the build, the roulette should trigger a heavy haptic at the multiplier reveal, the same way gameplay haptics do.

In the roulette, the VibrationSystem using, the cached _vibrationSystem field, the lazy vibrationSystem property and the TriggerHeavy call all sit inside #if VIBRATION_JOINED. The comment on the field ties that symbol to the vibration part being built (see Game.csproj). With the symbol off, the scale tween on multiplierText runs and nothing shakes. Vibration is now built alongside audio, so I remove the guard and keep the existing lazy `_vibrationSystem ?? (_vibrationSystem = VibrationSystem.Instance)` pattern. It matches how _currencySystem is handled in this class.

I could define VIBRATION_JOINED in the project instead. That would leave dead conditionals scattered through the code, and the audio guards (AUDIO_SYSTEMS_JOINED) are being dropped the same way in the windows, the box and publishing code. The vibration example component also moves from SystemLocator.Get to VibrationSystem.Instance, so every caller gets the system the same way. TriggerHeavy should probably go through VibrationSystem's enabled check and the static lastHapticTime gap. That would mean a heavy haptic right after another haptic may be dropped, and tests reset lastHapticTime for that reason; I still need to confirm it in VibrationSystem. A test should win the game, wait through the reward sequence, and assert that "Haptic: HeavyImpact" appears in the log along with SFX_Coins and SFX_LevelRestore. I still need to check whether that heavy haptic comes from this roulette callback or from another path.